Decision buttons that carry a timer are currently shown in the scroller as plain decision buttons, so the countdown never appears. When a decision is laid out, or when one is redrawn after a choice, timed buttons should use their own timer button view, so players can see how much time is left.

Right now, in both places where `ES_ScrollerController` builds a `ViewTypeContainer` for each `ES_Decision_Button.ButtonVO`, it sets the type to `typeof(ES_Decision_Button)` unconditionally. That holds in the first loop over `decision.buttons` and in the later block that sets `selectState` before rebuilding containers. Any `ES_Decision_Button_Timer.ButtonTimerVO` is therefore handed to the plain button prefab, and its timer data is ignored. The VO already records what kind it is, so the simplest fix is to choose the view type from the VO's runtime type with an `is ES_Decision_Button_Timer.ButtonTimerVO` check, in both places, so they stay consistent.

Other parts of the project probably need a look too. I need to check that the scroller's cell lookup knows about `ES_Decision_Button_Timer` and has a prefab registered for it. Otherwise the new type will fail to resolve a cell view. A test should show two things: a timer VO gets a timer view both on first layout and after selection, and plain VOs keep the plain view.